FMain still reads its serial port settings through the general Configuration helper. The port is now deserialized through Rs232 instead. FMain should take its port from there in every place it opens one, so that the main window keeps building its connections.

FMain calls Configuration.DeSerializePort() in four places. One is at the start of the connection routine, just before m_SC = New SerialPort(Port). The other three are in the block that runs only while mComEnabled is False: one builds TempCom to tell whether the instrument is attached and so set the status bar icon, one builds CustomFirmwareConfiguration for the analysis, and one builds TempCom again. The port settings now come from Rs232.DeSerializePort(), so each of these calls has to point there.

I only switch the qualifier. The calls, and the fresh deserialization before each SerialPort is constructed, stay as they are. I don't fold them into a single read, because each SerialPort gets its own Port object, and sharing one could change behaviour. I still need to check that Rs232.DeSerializePort returns the same type the SerialPort constructor takes, and look for any other callers of Configuration.DeSerializePort. A test should check that connecting, and changing settings while disconnected, both get the saved port.